Some connection-service code for hearing-aid devices uses crossed side names. In `InsureActiveProgramNumberSyncedOnBilateralConnect`, the variable called `leftDevice` holds the right device and `rightDevice` holds the left. At the end of the file, `locationProgramLeft` collects right-side original programs and `locationProgramRight` collects left-side ones. Today's results are correct, but the names make the code easy to misread and break. Each name should match the side it holds, with behaviour unchanged.

In `InsureActiveProgramNumberSyncedOnBilateralConnect`, `leftDevice` comes from `Devices[Side.Right]` and `rightDevice` from `Devices[Side.Left]`. The check only asks whether either device's `ActiveProgramNumber` differs from the master's, and if so calls `ChangeProgram(masterDevice.ProgramId)`. That OR is symmetric, so the swap does no harm at runtime. It is still a trap: anyone who later adds side-specific logic will trust the names and act on the wrong device. I am renaming so each variable matches its `Side`. I keep the original-order shape of both declarations and of the condition, so the logic stays identical.

The method near the end has the same problem. `locationProgramLeft` filters `ProgramSide.Right` originals and `locationProgramRight` filters `ProgramSide.Left`. The check only compares their counts for equality, which is also symmetric. Here I want names that say what the sets actually hold, `rightOriginalPrograms` and `leftOriginalPrograms`, rather than just swapping the side words. "location" tells the reader nothing, while "original" matches the `ProgramType.Original` filter.

The program-selection view model has a matching crossed pair, `isDisabledRight`/`isDisabledLeft`, that was only corrected by the final assignments. It should be straightened in the same pass so readers don't need a comment to follow it. No behaviour changes, so existing tests should pass unchanged. A useful test would set up mismatched left and right availability and mismatched program counts, then check that the results are unaffected.